Two loops in this file build DMS file objects, and both look up the MIME type with a local variable called `response2`. The name says nothing about what it holds and suggests a numbered series of responses. Readers have to look back to see that it is the MIME-type lookup result. The variable should have a descriptive name, and behaviour should stay exactly the same.

In both blocks, the code builds a `dmsFile` with `Data = bytes`. It then calls `TFile.Instance.GetFileMimeType(dmsFile.FileName)` and stores the result in `response2`. If `ErrorCode` differs from `Response.NO_ERROR_ERROR_CODE`, it throws the stored `Error`. Otherwise it assigns `Result_String` to `dmsFile.MimeType` and adds the file to `result` via `Pridaj`. The "2" probably implies an earlier response in the same method, but nothing in these lines says what that is. I'll rename the variable to `mimeTypeResponse` in both places so the name says what it holds.

This is a local rename only. The call, the error check, the throw and the assignment stay the same, so behaviour does not change. I am deliberately not pulling the duplicated block into a shared helper, even though the two blocks are identical. That would be a bigger change and is outside the scope of this naming cleanup. I still need to check that `mimeTypeResponse` does not clash with another local in the enclosing scopes. The code compiling is the real check. No new test is needed, but existing tests that cover MIME type assignment and the error path should still pass unchanged.